Bounded numbers use different member names in different scripts. The text reveal in LimitText reads its counter through `.V`, while the skill meter in GameSystem uses `.v`. ValueControl is also wanted as a plain static helper, as AudioControl's fades call it. I want one clamped-float type with a single, clearly named value member used everywhere, without changing how the typed-out text reveals or finishes.

LimitText depends on ShowOutLenth being clamped. Each frame it sets max to OriginText.Length and adds unscaled time times ShowOneTextPerSecond. For every newly passed space or newline it adds one more step. It then takes Substring(0, temp) from the truncated value. That substring is only in range because the setter holds the value between its bounds. Over is true only when the value equals max exactly, so that also depends on the clamp. SetNewText resets the value to 0, and ShowFullText jumps it to max. The counter is accessed through V. GameSystem's meter moves from ValueControl with its lowercase v to a type whose member is Value. ShowOutLenth is probably meant to become that same type.

I am renaming every access to Value rather than keeping V as an alias, so only one name remains. The risk is that the new setter must clamp just like the old one. Otherwise the extra space steps, or a large unscaled delta, could push past the text length and make Substring throw. I still need to check ShowOutLenth's declaration and its serialized min and max. A test should cover three things: the value reaches and stays at the text length, Over becomes true then, and ShowFullText followed by one frame shows the whole text.